The XmlIslemleri form files carry using directives for namespaces that no longer exist or are not used here, such as KategoriEslestirme.Models, Resolution, Entegrasyonlar and WebView2.Core. They should build cleanly against the current Connect project without depending on those leftovers.

This file in Britevan.Pridetec.Connect.XmlIslemleri imports Britevan.Pridetec.Connect.RealTimeEntegrasyon.KategoriEslestirme.Models, Resolution, Resolution.FormKontrol, Britevan.Pridetec.Connect.Entegrasyonlar and Microsoft.Web.WebView2.Core. Any of these that do not resolve in the current project break compilation. If one does resolve but goes unused, it still names a namespace the form doesn't need. The sibling XmlIslemleri forms have the same kind of dead imports (Resolution, the various *Islemleri namespaces, ServiceReferenceTSoft and others), so I'm cleaning them together rather than one file at a time. I prefer removing the usings over adding stub namespaces, which would only hide the clutter.

The risk is removing a namespace that still supplies a type or an extension method somewhere in the body. The DevExpress, Newtonsoft.Json, Connect.Models and Utilities usings stay in place. I still need to check the rest of the file for any identifier that only those removed namespaces provided. The test that matters is that the project compiles with no unresolved type names and that the form still opens.